In the BOM tree-building and price-summing code, local variables have vague or inconsistent names: `num`, `data`, `cprice`, and `Price`/`CostPrice` in PascalCase. This makes it hard to tell quantities from remark fragments and totals from unit prices. Rename them to say what they hold, with no change in behaviour.

When the tree builds a product node, it reads `F_Numbers` into `num`. It then splits `F_Remark` on '≌' into `data`. Element 0 becomes the display model in Cells[1], and element 1, if present, overrides `num` through double.Parse. Finally `num` plus `F_Unit` goes into Cells[2]. A reader has to work out that `num` is a quantity and `data` is the remark split into parts. I'm renaming them to `quantity` and `remarkParts`. The summing routine has the same problem: `num` and `cprice` sit next to `Price`/`CostPrice`, which look like fields or properties but are local accumulators. There I'm using `quantity`, `costPrice`, `totalPrice` and `totalCostPrice`.

This is purely a rename. I'm keeping the existing comments and quirks as they are. double.Parse still throws on a non-numeric override or price. The displayed quantity can still differ from the F_Numbers-based price total. The DataTable column names and row order stay the same. The main risk is a missed reference in either method, which the compiler would catch. So a test should confirm that the node texts and the F_SumTotalPrice/F_SumCostPrice values are unchanged, e.g. rows (10 x 2) and (5 x 4) still total 40.